Selling cards has no test for the rule that a player must keep cards of at least ten characters. If a sale of cards whose characters have no other card would break that floor, it should be refused with a clear message and nothing sent to the server. This behaviour should be guarded against regressions.

The card-sell tests cover successful sales, such as selecting the card at row 4 and pressing the sell button, but nothing pins down the refusal path. Rows 0 and 12 hold cards 5 and 13, and each of those is the only card its character has. Selling both would take away those characters. In this fixture that would leave fewer than ten characters, so the game should refuse the sale. I follow the existing pattern: call Run on "onClickSell" with the same input steps (the toggle, notifyClick on rows 0 and 12, then CardSell.OnSellButton).

The test should check two things. The screen must show "Keep cards of ten characters at least: this sale would leave fewer.". The server's served log must not contain "api/CardSell -> 200". Checking both matters, because showing the message alone would not prove the request was never sent. It probably still needs a look whether the fixture's character count really makes exactly this pair cross the limit.